In the page designer, the Caption property of this control, the one with CurrentCurrency and AlignedByCaption, can currently be edited from any package that reuses the control. We want its caption to be editable only within the package that owns the control. Foreign packages should no longer override it, so the caption stays under the owning package's control.

Right now the Caption entry in the DesignModeProperty attributes uses ForeignPackageEditMode.Edit. That single catch-all value is what most controls' Caption uses, so the designer cannot tell controls apart in how a caption from another package should be treated. The ForeignPackageEditMode values are being reworked across the controls, and each control now gets a mode that fits it: All for the HTML page container, Editable for the image list, LocalizableResourceString for the tab panel. Because of that, Edit probably should not be used here any more. For this control, InOwnerPackage matches the intent, since the caption belongs to the package that owns the control.

I only touch the Caption attribute. Its UsageType stays ReadOnlyData, and the other captions-related properties keep their attributes. I also add a using for Norlelia.Services, probably because the reworked mode or its supporting types need that namespace in this file. I still need to check that this compiles against the current enum. A test should confirm that reflection reports InOwnerPackage on Caption, and that the designer refuses caption edits when the control is opened from a foreign package.